The basic status window shows the character's name through the classic text helper, which is probably now expected to translate what it draws. A player's name must never go through translation: a name that happens to match a translation key would change when the language is toggled. The name should appear exactly as the server sends it, in both the compact and the expanded layout.

Today both places in JanelaBasica that draw s.CharName call Classico.Texto with the named option corEscura: false. The helper's option set is probably changing so that it translates its text unless told not to. If so, these name call sites need to opt out of translation with traduzir: false. Whatever corEscura did before, it is probably no longer the option these calls should pass. I'll confirm the helper's new signature before editing. In the expanded layout, the class name call right below passes no such option. It keeps whatever default the helper has, which for a class name is probably translation, and that seems right. The "Nv." / "HP." strings are built by hand and drawn separately, so I leave them alone here.

Other UI files are getting similar named-argument renames, for example HudStyle.Text's size becoming width. So I should search the project for remaining corEscura uses and fix each one. A test should set the other language, log in with a character whose name equals a translation key, and check that the name in both layouts is unchanged while the class name follows the language.